The schema classes that build counter descriptors set their high and mid threshold rows through one shared helper, but each file calls it by a different name. This file uses FillCounterThresholdRowData, others use a terse GP, and one calls it with a this. prefix. Reading or grepping across the schema is harder than it should be, and the short name says nothing about what it does. All of these call sites should use one descriptive name. Every counter must keep exactly the same thresholds, enabled flags and levels, so nothing changes at runtime.

Right now this file sets up three groups of counters: load-balancer services, service groups, and the overall NetScaler summary. Each one takes the Default stress descriptor, sets SeverityBy to CounterProperties.Value and then calls FillCounterThresholdRowData twice, first for HighValue with a last argument of 2 and then for MidValue with 1. Most counters pass false with a threshold of 0. A few pass true with real limits: ServicesUpTotal with 50 and 100, NetScalerApplianceswithUnsavedConfig with 99 and 1, and the percentage-of-LBs-up and percentage-of-GWs-up counters, both with 50 and 100.

What needs fixing is the naming, not the behaviour. Sibling schema files do the same job under GP or this.ApplyThreshold, so one operation goes by three names. I'm settling on ApplyThreshold because it already exists in one of those files and it says what the call does. Every call site in the project should use it without the this. prefix so they all read alike. I could add aliases or wrappers that forward to one method, but that keeps the clutter. A straight rename of the calls is the smaller and clearer move.

For this file the rename is mechanical. Each counter keeps its arguments and its order: the high row is still filled before the mid row, with the same enabled flag, the same threshold and the same level. The comments around ServicesUpTotal and the two up-percentage counters call out that the high row's limit is the lower number and that the two percentages stay in step. Those relationships carry over untouched because only the method name moves. One nearby comment still names FillCounterThresholdRowData when it describes which counters pass true. It probably ought to mention the new name too, and I'll decide whether to reword it.

The one thing I want to confirm is overload resolution. In this file the thresholds are plain int literals such as 0, 50 and 99, while another file passes 0UL. If the target parameter is probably a ulong, non-negative int constants convert implicitly. That means every literal here binds as it did before, provided the method I'm pointing at has the same parameter list as the one this file used. I need to check that the old and new names resolve to a signature with the same parameter types. If they don't, a silent overload change could alter the level or threshold that actually gets stored. The disk file multiplies values like 200 * 1024 * 1024 in int arithmetic, and that is still a constant that fits, so it also binds the same way.

Apart from this file, the GP calls in the disk and session schemas and the this.ApplyThreshold calls in the cloud schema switch to the same bare name. The disk file also swaps an opaque scale constant for a descriptive one, but that is separate. After the call sites are done, the old method names should either be gone or no longer referenced, and a project-wide search should find nothing left under either old name.

A test should build each descriptor collection and check, counter by counter, that HighValue and MidValue still carry the expected enabled flag, threshold and level. That means 2 for high and 1 for mid here, with ServicesUpTotal at 50 and 100, the unsaved-config counter at 99 and 1, and both up-percentages at 50 and 100. It should also confirm that SeverityBy and the paint styles, such as the MEGA divide factor on the byte counters, are unchanged. That pins the rename to being purely cosmetic.